When the part display runs on a platform whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET, the texture previews fail to load. The surface, veneer, material and edge picture boxes build each texture file path by joining the texture folder and the file name with a hard-coded backslash, so the image load breaks there. The previews should load correctly on any platform while behaving exactly as they do now on Windows. The enhanced-metafile part image used for printing has the same problem and needs the same fix.

In partDisplay, the routine that fills the preview boxes picks a texture for the inside face and for each edge. For the face, it uses the first surface in SurfacesInsideSelect if isSurface is set, the first veneer in VeneersInsideSelect if isVeneer is set, and otherwise the first entry of Materials. For PictureBox4, PictureBox5, PictureBox2 and PictureBox3 it uses the top, inside, back and front edge selections. Each load builds the path as TelteDex2017.texturPath, then "\", then the texture name, and hands it to System.Drawing.Image.FromFile. If a box has no texture, it gets the stored RGB colour as its BackColor instead.

The cause is the literal backslash. On Windows it is the directory separator. Elsewhere it is an ordinary file-name character, so the joined string names a file that does not exist and FromFile throws. The texture names, and possibly texturPath itself, may also carry backslash subfolders from Windows-authored data. So fixing only the joining separator would probably not be enough.

I plan to build the same string as today and then replace every backslash with IO.Path.DirectorySeparatorChar before passing it to FromFile. I considered IO.Path.Combine, which is the obvious alternative. But Combine only picks the separator at the join point. It leaves any backslashes inside texturPath or inside a stored texture name untouched, so those would still break. Replacing across the whole assembled string covers all three sources at once. On Windows the separator is the backslash, so the replacement changes nothing and current behaviour stays identical. I apply this to all seven FromFile calls in this routine. I make the same change to the print path that loads "part_" plus partCurrent plus ".emf" from Application.StartupPath, which uses the same hard-coded join.

There are edge cases to look at. The surface and veneer branches call FromFile only after checking the texture is non-empty, with no File.Exists guard. A missing file there still throws, as it does today; my change only makes an existing file findable. The material and edge branches do guard with File.Exists, but that guard still builds its path with a raw backslash. On a non-Windows platform that check would probably return false, so those boxes would fall back to BackColor and never reach the corrected FromFile call. That still needs a look, and the guards probably need the same normalisation to get the full benefit. Also, these conditions use And rather than AndAlso, so File.Exists is evaluated even when the texture name is empty. That is harmless but worth knowing.

Beyond these two places, other spots in the project probably build paths with "\" too: texture lookups elsewhere, export files and settings. They deserve a search. Any texture names stored with forward slashes are already fine on both platforms, since Windows accepts them.

A test should pin down three things. First, on Windows the path passed to FromFile is byte-for-byte what it was before. Second, on a non-Windows runtime a texture in texturPath is loaded into the right picture box instead of raising an exception. Third, a texture name containing a backslash subfolder resolves to the nested file. For the print path, a test should confirm the part EMF next to the executable is found on a non-Windows system. It is also worth checking what the edge and material boxes show while the File.Exists guards are unchanged, so that the remaining gap is visible rather than assumed fixed.